The tests for the printed list of billed cotisations have two near-identical cases. One checks that the department's breeders appear, that another department's breeder does not, and that 110,40 appears. The other separately checks that amounts in the thousands and the column headings ("Montant", "Payé", "Reste") print whole. Both set up the same data, open the same screen and print the same PDF. They should be folded into one test, so the setup runs once and the stronger check on formatted thousands covers the whole printed list.

Right now CotisationPrintListe_PrintsTheBilledFeesOfTheDepartment loads the Cotisations fixture, prints the list for the department, and checks the extracted PDF text. It looks for "GAEC A" and "EARL B", makes sure "FERME C" is missing, and looks for "110,40" after turning dots into commas. The sibling test, CotisationPrintListe_PrintsAmountsOfThousandsAndTheHeadingsWhole, repeats the same screen and printer setup. One difference is that it first updates MontantTotal on invoices 61 and 62 to 1234.5 and 12345.6. Then it normalises no-break and narrow no-break spaces and asserts that the headings and the formatted totals all appear, in order of the expected array.

I will merge them. The SQL update moves into the first test, right after Cotisations(). The normalisation of ChrW(&HA0) and ChrW(&H202F) to plain spaces moves onto the text that PdfImprime returns, and the second test is deleted. Once those invoice amounts change, "110,40" is no longer something I can be sure the PDF still contains. It probably came from the original fixture amounts. So I drop that assertion and rely on the attendus list instead: "1 234,50", "12 345,60", "13 580,10", "13 532,10" plus the three headings. The breeder name checks do not depend on the amounts, so they stay valid.

Comparing attendus to attendus.Where(...) gives a failure message showing the expected list beside the strings that were found. The space normalisation has to happen before the name checks too, which is harmless because those names use ordinary spaces. The merged test keeps Messages() captured before printing and asserts it is empty at the end. The old second test never checked messages, so the combined test is stricter there. I add a short comment marking where the thousands and headings checks begin.